The resend handler on this page declares a throwaway local `message` in every branch just to pass it to `lbl_message.Text`, and one line stacks two statements together. I want it tidied so each branch reads plainly, and what users see must not change.

In each outcome the handler builds a local `message` string and then assigns it to `lbl_message.Text`. The outcomes are success when exactly one "message" element comes back, the connectivity fallback (which appears twice) and the invalid mobile number case. On success the text is pulled from the `InnerXml` of the first "message" element, and the line that assigns it to `lbl_message.Text` also sets `btn_reset.IsVisible = false`. The locals do no work, and squeezing two statements onto one line makes the visibility changes easy to overlook.

I'll assign straight to `lbl_message.Text` in every branch and put `btn_reset.IsVisible = false` on its own line next to the header and login button toggles. I'm keeping the duplicated connectivity text inline instead of pulling it into a shared constant, because that is a bigger change than this tidy-up needs. The message texts, the condition `Count==1` and the order of the visibility changes all stay as they are. A check should confirm that each path still shows the same text and the same button visibility.